In replay mode, the check for whether a recorded call case still accepts another call is written out twice: once when picking a case and once when deciding to throw. If the two copies drift apart, selection and the "repeat constraint is already met" error could disagree. The rule should live in one place.

In the replay branch, the code picks a recorded `CallCase` whose method and parameter constraints match. It prefers a case where `repeatConstraint` is null or `allows(calls + 1)`, and otherwise falls back to any matching case. It then re-checks the chosen case with a hand-written negation of the same condition, and throws `InvalidOperationException` if that case cannot take another call. The two expressions match today, but they are separate copies, and a later edit to one could leave the fallback throwing for a case the first search would accept, or the reverse.

I'll pull the condition into a local `Predicate<CallCase>` next to the existing `matches` predicate. Both the search and the guard will use it. Behaviour should not change: a null constraint always allows a call, and the fallback still throws once every matching case is exhausted. A test should pin this down by replaying past a repeat limit and expecting the same exception message, and by checking that an unconstrained case keeps accepting calls.